Several test classes each define their own private helper that presses a button by looking up a path on the player's screen and pressing what it finds. The food store tests and the apparel store tests carry identical copies. Other test classes keep their own private text readers, and those differ slightly from one another. The tests should share one place to press a button by screen path, so the store tests read the same way and a fix to that lookup lands in one spot. Test behaviour must not change.

Right now the food store test class has a private static Press that takes a path, resolves it with Player.ScreenText.Find, and passes the result to Host.Press, returning the bool. The apparel store tests define the same one-liner word for word. Every purchase flow in both classes goes through it: opening the store, picking a category, tapping items, Cancel and BuyCoins1 on the purchase dialog. Almost every call is wrapped in Assert.True, so a press that finds nothing shows up as a failure.

The trouble is only duplication. Two copies of the same lookup can drift apart, and any new test class that needs a screen-path press would add a third. The helper belongs with the shared scene-starting code. The static class that already resets the IAP store extension provider and calls Player.Game.Start is a natural home, and the tests already call it as Scene.Start. Putting Press there as a public static with the same signature and body means every call site only gains the Scene prefix and keeps its meaning exactly.

I could push this down into Host instead, say as an overload of Host.Press that takes a string. But Host.Press already takes a string elsewhere: the colour stars tests call Host.Press("Tile00"), which probably resolves by object name rather than through ScreenText. Another string overload with different lookup rules would be ambiguous and confusing. A separate name on Scene keeps the two kinds of lookup apart. Row in the food store tests stays local because only this class reads a row's Text that way.

I need to take care with the primed paths such as "Item(Clone)''" and "Category(Clone)'". They pick the nth clone through ScreenText's path syntax. Since the body is unchanged, they resolve exactly as before, and so do the places where a press result is deliberately ignored, as in the apparel save test. The remaining Host.Find calls for dialogs and pictures stay as they are. Along the same lines, the minigame and colour stars classes drop their private Text and TextOf readers in favour of Home.Home.Text. That one is worth checking: the old readers used either Text or TMP_Text, or tried one and fell back to the other, so Home.Home.Text has to handle both component types.

No new behavioural test is needed. The existing store tests are the check: opening the food category with the given coins, buying an apple so the owned count goes from 3 to 4 and the coins read 95, cancelling and reopening the cake dialog, the approved coin pack finishing the pending cake purchase, and switching categories to show juice. All of them should pass unchanged once they call the shared Scene.Press.